The SOAP `update_status` operation accepts a batch of counterparty records, but nothing checks what happens when more than one approval arrives in a single call. There is a worry that the second record could replay the first record's UPDATE, or reuse its values. The second record should get its own values, and each counterparty should be written exactly once per call. A regression check is wanted so that duplicate writes or mixed-up parameters across batched approvals are caught.

The existing tests in this class call operations through the `Soap` helper and inspect `_b.SqlOutput`, a log of the SQL the back end runs along with its parameter values. For `update_status`, no test sends more than one `CounterParty_Master` inside `objupdate`. A batched call is where a loop that keeps appending to one command text, or carries one parameter collection across records, would show up as a repeated UPDATE or stale values. I still need to look at the service code to confirm how it loops. This check is meant to pin the behaviour either way, not to change it.

I plan to send two records that differ only in ID, code and name (5 and 6) through the same body-building pattern the other tests use. I will record the length of `SqlOutput` first and examine only the new part, so output from earlier tests does not count. Counting the literal fragment ",CM_Name = @CM_Name, CM_Behaviour = @CM_Behaviour" should give exactly two matches. That fragment is distinctive to the counterparty UPDATE's SET clause. Two matches means one statement per record, with no third from a replayed first statement. I will use a regex match count because it tolerates whatever sits between the statements.

Counting alone would miss a second UPDATE that ran with record 5's values. So I will also assert that "@CM_Name=Name6 @CM_ID=6" appears, which ties the second statement to the second record's parameters. The test also requires HTTP 200, with the body as the failure message, and an `update_statusResult` of true. That way a fault response fails the test clearly instead of showing up as a confusing count mismatch. No production code needs to change for this.